The fog-of-war class uses vague throwaway local names in its visibility and blur loops. In the vision pass, the vector that holds a cell's center point is called `temp`. In the two blur passes, the buffer index is called `g`, and in the green-channel pass that reads as if it meant the green channel. Rename these locals so each one says what it holds. Behaviour must not change: same distance test, same averaging, same writes to the buffer. This is a readability cleanup.

In the vision pass, the loop over rows `down`..`up` fills a reused Vector2 with `(col + 0.5f) * GridSize` and `(row + 0.5f) * GridSize`. It then skips the cell when its squared distance from `pos` is greater than `rov`. The comment already says "Measure from the cell center", but the variable is `temp`, so the reader has to work that out. I'll call it `cellCenter`. It stays declared once outside the loops, so nothing new is allocated per cell.

The two blur passes each compute `col + o` as an index into `mBuffer`. They read a Color32 from it, sum the red channel of the cell and its eight neighbours, divide by 9, and write the result back to the same slot. One pass writes `c.b`, the other writes `c.g`. Naming that index `g` is misleading, most of all in the pass that sets `c.g`. I'll rename it to `i`, a plain index. A longer name would clutter lines that are dense with `left`, `right`, `down` and `o`. I need to check that `i` doesn't shadow an outer loop variable in either method; the loops use `row` and `col`, so it probably doesn't.

Every rename is local, so nothing outside these methods changes. A test should pin the existing output. It should check which cells come out visible for a fixed unit position and radius, and the exact blurred b and g values, such as the 226 from the documented case of one visible cell among nine.